The check in the boot view's Open menu that decides whether the system store is already in use carries a cast that does nothing. It clutters the code and probably triggers a redundant-cast analyzer hint. It should read plainly and behave exactly as before.

While building the Open menu, `usingLive` is true when nothing was loaded from a file (`loadedFrom is null`) and the current `store` is the same object as `liveStore`. The code casts `liveStore` to `IBcdStore?` before comparing. Since `store` is probably already typed as `IBcdStore?`, the compiler can compare the two as references without the cast, so it only adds noise. I drop the cast and leave the condition, the `Enabled`/`Checked` flags on the Open System item, and the rest of the menu setup untouched.

The one thing to confirm is that the comparison stays a reference equality. If `liveStore`'s declared type defined its own `==` operator, the cast could have been steering overload resolution, so I'll check that type. I expect it doesn't. Nothing else needs to change. A test, if any, would open the menu with the live store active and with a file-loaded store, and confirm the Open System item's checked and enabled states.